StoreComponentOfOrderedProductData always returns 0, even when storing the component itself fails. Callers cannot tell whether the component of an ordered product was saved. The method should report the outcome of the component insert, so failures reach the caller.

Right now StoreComponentOfOrderedProductData first stores the product base, then the ordered product base, and passes the new IDs, such as outOrderedProductBaseID, into StoreComponentOfOrderedProduct. The return value of that final call is dropped. retVal is never updated, and the doc comment says the method always returns 0 and ignores every step. The fix is to assign the result of StoreComponentOfOrderedProduct to retVal and rewrite the summary to say the method returns the component insert's result while the two base-store results are still ignored.

I could also check the two base-store results and bail out early. That would change the flow more, and the earlier calls fill the IDs through ref parameters, so I am keeping the change narrow.

I still need to check what StoreComponentOfOrderedProduct returns and whether callers treat a nonzero value as an error. A test should confirm that a failing component insert now surfaces as a nonzero return and a successful one returns what the insert returns.